Several dialog launchers create a WindowInteropHelper for the sheet window, store it in a local variable and never use it. The comment in CriaNovaFicha even says "sets no owner here". These leftovers plus unused usings clutter the code and trigger warnings. Please remove them without changing dialog behaviour.

In CriaNovaFicha I construct a FichaTecnicaPackingView and then create a WindowInteropHelper over it. I assign that helper to a local, never set its Owner and never read it again. Constructing the helper without setting Owner seems to have no use, and the doc comment admits that no owner is set. So I can drop the line together with the System.Windows.Interop using, which nothing else in the file appears to need. The return stays view.ShowDialog() ?? false, so true still comes back only for an explicit true result, and null counts as false.

Related launchers have the same leftover and need the same treatment. The FichaTecnicaView launcher that does set Owner = parentOwner is different: it must keep the helper. It should only stop storing it in an unused variable. A test should confirm that a null or false dialog result still yields false.